The code-behind for the repository paths configuration window has a Loaded handler still named after the options main view, probably carried over from another window. The close callback also takes a parameter called just "b". Both names make the file harder to read and search. The handler and parameter should be named for what they actually are, with no change in behaviour.

The constructor subscribes OptionsMainView_Loaded to Loaded. That handler calls ViewLoaded on the ConfigurePathsViewModel taken from DataContext, then unsubscribes itself so a second Loaded does not repeat the work. The name points at a different view, so anyone searching for the options window's handler lands here by mistake. CloseView takes a bool called b and assigns it straight to DialogResult. WPF only accepts DialogResult when the window was opened with ShowDialog. After that assignment, CloseView unhooks itself from the view model's Close event and closes the window.

I am renaming the handler to ConfigurePathsView_Loaded to match this view and its view model, and renaming b to dialogResult. The subscribe and the self-unsubscribe must both use the new name, or the -= would target a different method and ViewLoaded could run twice. The handler is private to the class and is hooked up in code rather than in XAML, so probably nothing outside this class refers to it, though a quick search for the old name is worth doing. There is nothing new to test; existing behaviour should still hold, in particular that ViewLoaded runs once and that closing through the view model sets DialogResult.